When a stage's target score is reached with moves still left, the end-of-stage sequence should play through: the splash-time banner, one bonus for each remaining move, then a single "clear!" message with the final score, which is saved as the best score. Today that wave probably does not advance reliably, because the row hops it triggers count as cube movement, and a hop already under way can be restarted. I want the wave to finish every time. I also want each power level's destruction pattern, and the super-power animation state, pinned down by tests.

Today GameCube.IsMoving returns true while _moving is set or while _jumpFrames is above zero, so a cube that is only hopping in place reports itself as moving. SniffStageJump sets _jumpFrames to JUMP_FRAMES every time it is called, even when a hop is already running. The victory wave in the engine probably advances only while no cube is moving, yet each step of it makes rows hop. If a hop counts as movement, the wave waits on the very hops it starts. If hops keep being re-armed before they end, the wait could go on indefinitely. That would keep reaching the target with moves left from reliably reaching the clear message.

The fix I prefer is narrow. IsMoving should mean only "on its way into its cell", that is, _moving. A hop is a cosmetic bounce in place and should not hold back logic that waits for the board to settle. I could instead make the victory wave ignore hops on its own terms, but other callers that wait on IsMoving probably want the same meaning, so I will change it at the source. I will also make SniffStageJump start a hop only when _jumpFrames is zero. A repeated sniff then does not stretch a running hop, and the hops always end.

This breaks the existing out-of-moves test, which detected the hop through IsMoving. That test will instead check whether the cube at (8, 4) sits above its cell, comparing transform.localPosition.y with engine.GetCubePosition(8, 4).y. That observes the hop itself and does not depend on what IsMoving means.

For the victory path, I want a stage with 5 moves, target 100 and one kind. After one drag, the test waits until "clear!" shows up, then runs a few more frames. It should find "play se9", "banner SplashTime", exactly four "play se8" (one per remaining move), StageMoves at zero, a score above 200, exactly one "Stage 97 clear! Score …" line carrying that score, and BestScore97 in PlayerPrefs equal to it.

While I am here, I also want a theory over power levels 1 to 6. The test seeds four cubes of type 2, turns the centre cube into a power cube and destroys it. A few frames later, the only cubes destroyed should be the ones in that level's pattern: the centre row, the centre column, the 3×3 block, the 5×5 block, every cube of the type-2 kind, or the whole board. Levels 5 and 6 should raise PowerAnimingFlag and create a SuperPower child under GamePanel. After further frames, that child should be gone and the flag should be cleared. For the test to read the flag, PowerAnimingFlag needs to be public. Exposing the existing getter is simpler than adding a separate hook.